In the stock log form (LagerLoggF), pressing Enter in the product number, ID, from or to-date field, or running the other refresh handler, should re-query and show the new rows in the grid. The refresh does not reliably rebind the grid to the fresh result, and the packaging form has the same problem. Each refresh should leave the grid bound to a view of the newly filled table, so that what the grid shows, and what the summary is computed from, always matches the latest query.

Every refresh handler in this form does the same two steps. It clears the rows of the table behind the current DataSource through a late-bound call, which works because DataSource is a DataView. It then assigns CreateDataSet.Tables(0).DefaultView back to DataSource and calls summering. The comment says the table is shared. If CreateDataSet refills that same table, DefaultView is probably the very same DataView object each time. Assigning an object the grid already holds is likely treated as no change, so the grid is not reset. The grid also inherits any sort or filter state left on that default view.

I would rather not rely on that. I plan to hand the grid a fresh DataView over Tables(0) on each refresh. A new object forces a real rebind, and the view starts without leftover state. The next refresh still works, because the clear step only needs DataSource to be a DataView with a Table, and a new DataView meets that. One side effect is that a sort the user set by clicking a column header is probably lost on refresh, since it lives on the old view. I think that is acceptable for a fresh query. summering should still be checked to confirm it reads from the grid or table and not from DefaultView.

EmballageF has a related issue. Its ReceptnrTB Enter handler and its save path call CreateDataSet() without reassigning DataSource at all, so they should follow the same pattern. Tests should cast DataSource to DataView and read its Table. They should confirm that after Enter only the matching rows appear, for example a single R1 row, and that a second query replaces rather than appends.